Several observation and sensing routines write `.transform.position`, `.transform.forward` and similar on objects that are already `Transform`s. One example is `orientationCube` in the limb-data observation code. The extra hop is noise, it hides what type the variable is, and it costs a needless property lookup on every observation tick. The calls should read directly off the transform, and every computed value should stay exactly the same.

In the observation update, `orientationCube` is used through `orientationCube.transform` four times. These uses compute `AverageLimbVelocityInCubeWorldSpace`, `DistanceToTheCenterInTheCubeWorldSpace` and the head and hip forward rotation deltas. If `orientationCube` is a `Transform`, and the same pattern elsewhere (foot, `ballTransform`, `thisRigTransform`, `mainSeg`) suggests it is, then `.transform` returns the same object. Dropping it is purely cosmetic and behaviour-preserving. I still need to confirm the field's declared type, because if it were a `GameObject` or component the shorter form would not compile.

I leave `rc.transform.position`, `hips.transform.forward` and the head limb's `.transform.forward` as they are. Those receivers may not be `Transform`s, so their `.transform` hop may be necessary. The same cleanup applies in the humanoid foot raycasts, the soccer ball-distance and other-agent observations, and the body segment velocity observations. No test should see a difference. A quick check that the observation vectors match before and after for a fixed pose is enough.